The console start test checks library sort persistence along with window bounds and volume. Sort is a library feature and belongs with the other library checks. This test should cover only the window and volume surviving a restart, and its name should say so.

Right now WindowVolumeAndSortSavedOnCloseComeBackOnTheNextStart opens the console and sets the bounds to 40,30,1200,760 and the volume slider to 35. It also picks Library > "Sort Z–A". Then it closes and reopens the console and checks the bounds, the "35" volume label, the engine volume, and that _sortZa is checked. Nothing else in the test needs the sort step, so I can take out the menu click and the _sortZa check without touching the window and volume parts. I'll rename the test to WindowAndVolumeSavedOnCloseComeBackOnTheNextStart.

The new library test class groups the library jobs, and its summary lists sort. I'd rather not keep the same check in both places, because then one broken sort setting fails two tests and it's less clear where to look. Before I drop it here, I still need to confirm that the library tests really check that the Z–A choice is still set after a close and reopen, not just that the list is ordered. If they don't, that check has to go there, or sort persistence loses its coverage.